The `*_Search` filter models, such as `VehicleOvernightParkingFee_Search` and `VehicleOvernightParkingFeeAAttachmentType_Search`, currently accept a `SysDataSP` value from incoming form or query data. That value is meant to be set only by server code, never by the client. Request binding should ignore it on every search model, while all normal filter fields keep binding as they do now.

Right now the MVC model binder fills every public settable property on these search classes from the request. So `SysDataSP`, which is probably an internal field the server uses when running the search, can be set by whatever the browser sends. I could add a `Bind(Exclude = ...)` to each action parameter, or remove the setter. But there are many controllers, and the property is probably assigned in server code. A class-level `Bind(Exclude = "SysDataSP")` on each search type covers every action that binds that type. I fully qualify it as `System.Web.Mvc.Bind` so no file needs a new using.

For partial classes the attribute must go on only one declaration, because a second `BindAttribute` would not compile. This attribute only affects the MVC binder, so any Web API endpoints that take these types still need a check. The same change has to reach every `_Search` model. A test should post `SysDataSP` with a search request and assert that it stays unset, while fields like `EntryID_1` still bind.